The GB 50099-2011 checks have no way to say what minimum clear height a teaching room must meet. Table 7.2.1 sets that height by room type and, for ordinary, history/geography, art and music classrooms, by school level. Without a per-room limit, a height check cannot flag rooms that are too low. We need each room mapped to its table value, including schools that cover more than one level. Rooms the table does not cover should be skipped, and so should lecture-theatre style (tiered) rooms, whose limit is not a clear height.

This class in the GB_50099_2011 namespace builds IssueModel results, but nothing in it maps a room to a Table 7.2.1 figure yet. I'm adding a private static helper. It takes the Space and the BuildingInformation and returns whether a limit applies, with the value in mm as an out parameter. The try-style shape lets the caller skip rooms outside the table without a sentinel value.

Order of tests matters. A name containing "阶梯" is rejected first, since the tiered classroom's requirement is a different measure. "舞蹈" comes next and gets 4500. Science, computer and technology categories get 3100. So do names containing 实验, 劳动 or 合班, because I don't rely on a dedicated category existing for those. Ordinary, music, fine-arts and arts-study categories depend on SubFunctionCategory: primary 3000, junior 3050, high 3100. A combined school must meet its highest level, so MiddleSchool gets 3100. CommonSchool I take as the nine-year school and give 3050. Any other sub-function leaves the limit null, and the method returns false.

Space.Name may be null, so I coalesce it to an empty string. A dance room that happens to carry an ordinary-classroom category still gets 4500, because the name test comes first. The caller that reads the room height and reports against the limit is separate work. Tests should cover each school level, including MiddleSchool → 3100 and CommonSchool → 3050. They should also check that a "阶梯教室" returns false, that a dance room gets 4500, and that an unrelated room returns false.